The Enemy class has redundant component lookups in its two bullet-spawning paths. Each one calls GetComponent<Bullet>() twice in a chain just to assign the bullet's owning enemy. Clean these up so the code reads clearly and does no needless lookups per spawned bullet. Behaviour must stay the same.

In both places where Enemy spawns a bullet, it instantiates the Bullet prefab from Resources, adds it to GameEngine.Bullets, and then sets the bullet's `e` field. It does this through obj.GetComponent<Bullet>().GetComponent<Bullet>(). Calling GetComponent on a component returns the matching component on the same GameObject, so the second call only returns the same Bullet again. It is a wasted lookup and it misleads anyone reading the code. I am dropping the inner repetition so each site makes a single GetComponent<Bullet>() call. I am not caching the Bullet reference in a local here.

The same cleanup is going on in other scripts. The UIManager label casts and the "as GameObject" casts on typed Instantiate calls are getting the same treatment, so this stays a pure no-behaviour tidy. One edge case stays the same: if the prefab lacks a Bullet component, the single call still throws a null reference, just as the chained one did. A play-mode check should confirm that enemy bullets still spawn on layer 13 with scale 2 and still carry the firing Enemy in `e`.